In the tournament rebuy window, the "rebuy + add-on" button shows the price of a single rebuy. Buying both costs twice the rebuy amount, so the label understates what the player will pay. The label should show the combined price, the same doubled figure the double rebuy label uses, so players see the real cost before they commit.

When the window opens, the view formats two strings from Model.Rebuy: `doubleRebuy`, which is the amount times two, and `rebuy`, which is the single amount. The rebuy and add-on labels get the single price, which is correct. `rebuyAddonLabel` is given `rebuy` as well, and that is the bug: the rebuy-plus-add-on purchase costs twice the rebuy. The comment above says the double price appears only on the double rebuy label. That comment encodes the same mistake, so I need to correct it too.

The fix is to pass the `doubleRebuy` string to the rebuy-add-on label. The doubled value is already formatted with the same helper, so I reuse it instead of computing a separate sum. That keeps formatting consistent across labels. I'm assuming the add-on price equals the rebuy price here, as the add-on label already does. In the tournament test with a rebuy of 100, the test should check that the rebuy-add-on button's first parameter reads "(200)", next to the existing check that a plain rebuy deducts 100.